The chart window's exports, image saving, clipboard copy and printing (jobs 25-28) have no tests. Printing is also broken on Mono. The print handler sizes and places the chart from the page's printable area, which Mono leaves empty, so the printed page can come out blank. The handler also disposes the page's graphics itself. I want these chart-window actions covered by headless tests on a temp database, alongside the existing Data > Export tests. That means exporting prices and UDIs, saving and copying the image, and a print preview showing one page that actually has the chart on it. Printing should work the same on every print system.

The print-page handler in frmChart takes its height, width and top from e.PageSettings.PrintableArea and draws the combined bitmap at that area's left and top. Under Mono that rectangle is empty, so the chart is sized to nothing. e.MarginBounds is filled in by every print system, so I'll use it for the size, the top and the draw position. The portrait/landscape swap that follows can stay as it is. The handler also ends with a With block that disposes e.Graphics. Those graphics belong to the print controller, which closes the page with them, so I'll just draw and leave disposal to the controller.

Drawing a chart through Draw sets CurrentTicker and redraws, but it never looks up mvarCurrentCompany. Only the other path does that, when a different ticker is passed in. A chart opened and drawn straight away, as a test does, probably has no current company, and the exports from the chart menu probably lean on it. I'll look it up in Draw with cCo.CompanyByCode(Ticker) and correct the comment there, which says the lookup happens in only one place.

For the tests, a NewChart helper builds a frmChart, shows it, and invokes the private InitChartWindows by reflection. It then sets daily frequency over all data and draws AAA. ClickMenu finds a menu item by property name through reflection and performs the click inside DialogReplies. This drives the real menu handlers rather than calling export routines directly, which would skip the dialogs and the wiring I want covered.

Printing in a test needs a printer. Mono asks CUPS for its printers, and I don't want the test to depend on the machine's printer setup. So I'll stand up a small fake CUPS server on a free loopback port, found by binding a TcpListener to port 0. CUPS_SERVER points at it. POSTs get a minimal IPP reply: version 2.0, successful-ok, the request's own id echoed back, charset and language, then one printer named Test with its URI. Anything else gets a tiny A4 PPD. One wrinkle is that libcups names a loopback server "localhost" in its requests, so the listener has to accept both host forms. The server runs on a background thread and stops when the listener is closed on dispose.

DialogReplies only knows message boxes and file dialogs. The print preview is a modal form, so it needs a new kind of reply: an Action(Of Form), run against a modal form. There is an edge case here. A message box that pops up while such a reply is waiting must not consume it. So a message box only takes the reply when it is a DialogResult, and otherwise gets OK without dequeuing. The summary comment needs updating to match. Inside the action, I'll reprint the preview's document through a PreviewPrintController, under a fresh DialogReplies in case the print itself raises dialogs. I then sample the page image and close the form.

The tests should pin down several things. The EOD export writes AAA.txt with three dated rows, and the all-data intraday export yields three lines. The UDI export has three rows, the last with MAX_UDI() + 1 fields. The saved PNG matches CopyCurrentChartToBitmap in size and has more than two colours, so it isn't blank. The clipboard holds an image after the copy. The preview produces exactly one page with more than two colours on it. That last check would have caught the empty printable area.